Signing out fails halfway when the server's logout endpoint can't be reached or returns an error. The locally stored credentials are never cleared and the client is never reset. Sign-out should still complete locally in that case, so users aren't stuck signed in.

In the logout path of AppViewModel, the code first tries to remember the device binding, and that step already catches I/O, HTTP, crypto and non-user cancellation failures. Then it awaits cloud.RequestAsync for "api/auth/logout" with no handling at all. An exception from that call skips everything after it: clearing stored credentials, disposing the old client, creating a fresh client for ServerUrl, and refreshing the member view. The existing comment even admits this.

I'll wrap the logout request in a try/catch. The filter follows the binding step's pattern: IOException, HttpRequestException, InvalidOperationException, and OperationCanceledException only when stop isn't cancelled. That way a real stop request still propagates and other bugs still surface. Telling the server is best effort, and local sign-out is what matters. A test should make the logout request throw HttpRequestException and check that the local credentials are cleared anyway.